On the Application Settings screen, the bin transfer target location choices appear not to be loaded, so users cannot pick a target location. Also, editing the automatic RF send frequency has no effect: the form does not treat the edit as a change, the value is not carried into the settings, and the save button does not switch to "Save & Close". Both should behave like the other settings.

While loading masterdata, the form loops over the Masterdata enum from Masterdata.TruckCompany up to CType(5, Masterdata). For each value it builds a DataTable, and the Select handles each member, with TargetLocation read from the Room table through RoomID. The comment says every member handled in the Select must fall inside the loop range. TargetLocation probably has a lower value than TruckCompany, so the loop never reaches it and that list stays unfilled. I will start the loop at Masterdata.TargetLocation and keep the upper bound. I do this rather than adding a separate load step, because the Select already holds the TargetLocation query. I still need to check the enum order to confirm TargetLocation comes first and that TruckCompany and the other handled members still fall within the bound of 5.

For the frequency, every other control has an event handler that returns early while mbFormIsLoading is set, then sets mbIsDirty, copies its value into gobjSettings and changes btnSave.Text to "Save & Close". txtAutoRFFrequency has no such handler. I will add one on its Validated event in the same form, assigning Me.AutoRFSendFrequency to gobjSettings.AutoRFSendFrequency. Validated fires only after the value passes validation, so an entry that fails validation should not reach the settings. Tests should check that the target location list gets rows and that changing the frequency marks the form dirty and stores the value. A second test should confirm that nothing is marked dirty while the form is loading.